The settings screen currently accepts an empty player name: closing it or going to the head choice with a blank name takes and saves that blank name. It should instead be refused, with the same notice players get for a bad name, and the previous name kept.

Today the view's OnClose and OnSelectHead only check LockUI and that a handler is set. The mediator then takes whatever name is in the input, including an empty one, and saves it. I want one check in the view, shared by both paths. It treats a null, empty or whitespace-only name as illegal and raises a separate illegal-name callback instead of onClose or onSelectHead. The mediator keeps its job of showing notices. Its wiring of that callback to the common confirm with the "bad_words_warning" text still needs a look. I am not adding a second bad-word path or fixing up the name quietly. I also update the file's header comment.

The test first saves "Mika". It then opens settings again, blanks the name and closes. It asserts that the screen stack ends with Settings then Common and that the confirm's descLabel equals the localized "bad_words_warning". It also checks that userName is still "Mika", both in memory and after restarting from the same save.